The tenant retry action for failed deployments is out of step with the rest of the provisioning code. When a VM deployment is retried, the VM config goes back to "not configured" and the retry is logged with an operation name from a different enum than the workflow operations the rest of the code uses. A retried deployment request gets a "pending provision retry" status that other code does not use. The retry email is checked against a different feature than the deployment request listing uses. Retries should record the same states, operation names and feature check as everywhere else, so retried items are picked up and reported consistently.

The retry handling switches on the deployment's resource type. For a VM, it loads the VMConfigData row and sets CurrentState to NotConfigured and OperationStatus to NeedToRetry. It records the last operation through UpdateVMConfigLastOperation, naming it from ResourceConfigOperation.Provision, then invalidates the subscription's VM config cache. For a deployment request, it sets the request's Status to PendingProvisionRetry. In both branches an email is sent only when IsFeatureEnabled(VConnectLicenseFeature.Tenant_Self_Service) is true and IsRequestManagementWorkflowsEnabled() is true.

The wider provisioning code has moved to a different set of values. The deployment request listing now calls IsFeatureEnabled with VConnectConstants.RequestManagementServiceFeature, and it filters on DeploymentRequestStatus.DeployedSuccessfully, while the deployments query in the same controller filters on DeploymentStatus.Succeeded. The retry code should use the same vocabulary. I'll name the last operation from WorkFlowOperationsEnum.Provision, which means importing the DataContracts.WorkFlowOperations namespace. I'll set the VM to ResourceConfigState.Configuring, so a retried VM reads as work in progress rather than never configured. I'll set the request to DeploymentRequestStatus.Retry and use RequestManagementServiceFeature in both email checks. I'm keeping nameof over a string literal so the logged operation name follows the enum member.

Some things stay as they are. NeedToRetry is still the signal to provision the VM again. The VM branch still clears the cache. The request status still only persists through the SaveChanges call after the switch. Both email checks still require request-management workflows to be enabled. The comment about resetting state still fits, since the VM is being re-queued. Whatever picks up retried VMs probably selects on OperationStatus, but it may also look at CurrentState; that needs a check, as does whatever consumed PendingProvisionRetry. Any mapping or display of the old request status also needs a look.

A test should retry a VM deployment and assert three things: CurrentState is Configuring, OperationStatus is NeedToRetry, and the last operation is recorded as "Provision" with the "Tenant retried the deployment." message. It should also assert that the subscription's VM config cache is invalidated. A second test should retry a deployment request and assert that the saved Status is Retry. Finally, I'd cover the email gating in both branches: an email goes out only when the feature and the workflows setting are both on, and not when either is off.